Posting a feed directly uploads its attached audio and images through its own code. That code is separate from how queued drafts get their media uploaded. The two paths can drift apart, so the same post may behave differently depending on the route. Media upload should behave the same for both.

Right now, when upload_media is set, AddFeed gathers content.Audio and content.Images into a list and skips any item without a LocalUploadFilePath. It uploads the rest one by one with SnsUpLoader.DoUploadSnsMedia and returns an SnsResult with the error on the first failure. On success it writes the returned Url back onto the media and clears the local path. This is a second copy of upload logic that the uploader probably already has for drafts. Any media kind it doesn't list is silently never uploaded. Rather than patch this loop, I'll wrap content in an SnsFeedDraft and hand it to the uploader's draft-level upload, keeping the early return on SnsError.

The key check is that the uploader updates the media objects in place. SnsProtocol.AddFeed builds the request from content afterwards, so each uploaded item must end up with its Url set and its local path cleared, or the request carries stale paths. I also want to know how a failure partway through leaves the other items. One caller now passes only the content to AddFeed, so its signature and defaults need a look.

A test should check three things:
- a local file is uploaded and its URL reaches the request;
- an item without a local path is left alone;
- an upload error comes back unchanged.